On this machine, a spin reply that offers a choice of free-spin counts, or that starts a respin, does nothing. The choice screen never appears, and the respin series never begins. A respin should hold its cells while the others spin for its count, with the notice and the bar. Both features are unusable until this is fixed.

This reply handler reads "freeWin" and then goes straight to the scatter pick. It never looks at "selfree", so the free-spin choice lists and m_IsSellectFreeSpin stay untouched. It also never reads the Respin entries in "play", so m_RespinNum, m_RespinAll, m_RespinAnim and m_IfRespin are never set for this reply. Another handler already parses "selfree" inline. Rather than copy that block, I'll move it into a shared ReadSellectFreeSpin(resultNode) and call it from both, so the two readers can't drift apart. For "play", I split on ';' and then on ':', skip anything that isn't EM_NewPlayType.Respin, and parse "left_all_icon-pos,pos|...". I clear m_RespinAnim first, map each icon to its held positions, and set m_IfRespin. A missing "play" attribute becomes an empty loop.

The win-line manager also has to change. It should send the Respin event "2" when a series ends. While respins remain, it should show the ReSpinStart notice before resuming SpinEndShowWinRule, with an empty argument on the series' first view. Tests should pin down two flows. In the first, choices "5","2","9" appear on the select screen, picking one sends selFree "2", and V_FreeSpinAll becomes 2. In the second, a respin shows "3", holds cells 1, 4 and 7 with three RespinMain and a bar reading "1", shows "RESPIN 2 OF 3", and ends with the bar and holds cleared after four spin requests.